When an MFR line in the quote BOM grid has an empty or non-numeric quantity, recalculating its unit cost from the sub-BOM crashes on converting the quantity. The grid should handle that case without throwing, treat the quantity as zero, and keep working.

Right now, when a row's work centre is "MFR", the grid sets combiUnitCost by calling getCalculatedSubProductBOMUnitPrice with the product code joined to the issue level by "+", and with Convert.ToDouble of the combiQty cell text. If the user clears the quantity or types something that is not a number, Convert.ToDouble throws. That happens in the middle of the cell update, so the row never gets its cost. My fix is to parse the quantity into a local double that starts at 0.0 with double.TryParse, and to pass that value on. This matches the TryParse pattern used elsewhere for costs. I prefer it to wrapping the call in a try/catch, because a zero quantity is a sensible value for the sub-BOM call.

The same conversion sits in the other form's MFR handler, so I change it there too. That form also uses Convert.ToInt32 on the row ID and divides by a quantity that can be zero, and both need the same care. I don't know how getCalculatedSubProductBOMUnitPrice behaves with a quantity of 0, so I should check it. A test should cover an MFR row with a blank quantity, one with a non-numeric quantity, and one with a valid quantity: none should throw, and the valid one should still give the same cost as before.